A favourite can turn into a different song after a new song is added to the device. If the new file sorts ahead of the existing ones, the saved favourite now opens some other track. Favourites should keep pointing at the song the user chose, however the device's music library grows.

The favourites player saves its items under "FavoriteMediaPlayer.Items" as the media URI plus an id. In the existing test the saved value is uri + "3" for "Sunset Tone". The lookup breaks when a new song appears, so those ids are probably derived from each file's position in the sorted listing of AndroidMediaDevice.MusicFolder. A file like "00 Dawn.wav" sorts before "01 Sunrise.wav" and shifts every later song up by one, so the stored "3" then resolves to a neighbour.

Storing titles or paths in prefs instead would change the saved format and break the uri + "3" assertion, which I want to keep. The better fix is in how the device assigns ids. They should behave like Android's media store, where an existing row keeps its id and a new file gets a fresh one. That likely means keeping a remembered id for each file instead of indexing the sorted list. Whoever else reads these ids still needs a look. In the test I copy "01 Sunrise.wav" to "00 Dawn.wav", go back to the root list, wait for its six items, reopen Favorites, and check that the single item is still "Sunset Tone".